The Find lookups in the translation mapping (types, properties, operations, variables) each take three lines of out-variable boilerplate to do one thing. I want each reduced to a single readable expression, with exactly the same result: the mapped value, or null when nothing is mapped.

Right now FindType, FindProperty, FindOperation and FindVariable each declare a local, call TryGetValue on their dictionary and ignore the bool it returns. They rely on the out parameter being set to default when the key is missing, so an unmapped key yields null. The pattern is correct but noisy and repeated four times. GetValueOrDefault states that intent directly and gives the same result. I need to check that it resolves for these collections on the target framework, either through the framework's dictionary extensions or a helper in the project. That is a better fit than switching to the indexer, which would throw on a missing key, or adding a generic helper of our own.

Behaviour should not change. A missing key still returns default, which is probably null for all four value types. A null key probably still throws, as TryGetValue would. The Map methods stay as they are. A test should map an entry and find it, and confirm an unmapped key gives null for each of the four kinds.